LoadFromXml currently throws when an element has the same unknown attribute name twice: the second value goes into xtraProperty with the same key, and the exception escapes the load. Such XML should load anyway, with a repeated unknown attribute simply keeping a value, instead of aborting.

Today the attribute loop in LoadFromXml puts unrecognised attributes into xtraProperty with Add, keyed by Utils.FirstCharUpper(r.Name). Any exception inside the try, including the duplicate-key exception from that Add, lands in the catch. The catch calls Add again with the same key. For a duplicate, that second Add fails the same way, and this time nothing catches it, so it leaves LoadFromXml. The comments say outright that this happens. The fallback can therefore never succeed in the one case that reaches it twice.

I'll make the catch assign through the indexer. That way the fallback can't throw on a key that is already present, and the last value written wins. I'll leave the Add in the default branch alone: a duplicate there still throws, and the catch now absorbs it. Swallowing or skipping instead would silently drop data. The outdated comments need trimming, and every other ManagedObject subclass carries the same fallback, so each needs the same edit. A test should load an element with a repeated unknown attribute, expect no exception, and check that xtraProperty holds the later value.